The TripleDES helper hides failures and returns padded output. An odd-length key for ECB encryption should raise a cryptographic error rather than an unrelated null-argument error. CBC decryption should return exactly the original plaintext, without trailing zero bytes up to the ciphertext's length. Callers get misleading errors and have to trim results themselves.

The ECB helpers catch every exception and return null. So a bad key, such as one of odd length, surfaces only as the ArgumentNullException the test now expects, probably thrown later when something touches the null. Des3DecodeCBC allocates a buffer the size of the ciphertext and ignores the count that CryptoStream.Read returns. An 11-byte input comes back as 16 bytes, and the test pins that by checking for zero padding after byte 11. I want the helper to rethrow in those catch blocks, and to resize the decrypted buffer to the number of bytes actually read, closing the streams.

The tests should then describe the fixed behaviour. The odd-key ECB case should expect CryptographicException. The CBC round trip should still check a 16-byte ciphertext, but the plaintext should equal the original 11 bytes exactly. I rename that test to match. The System using is replaced by System.Security.Cryptography for the exception type.